A viewport cannot be built directly from a device profile. Anything that wants to lay out or preview the interface as it would look on a given device has to convert the profile's point-based size, scale and safe-area insets into a physical-pixel viewport by hand. There should be one reliable way to get the viewport for a profile.

Viewport already has a static factory that treats the whole screen as safe, building Safe as a Rect from 0,0 to the given width and height, and a Px helper that scales a point-space Rect by a factor. An InterfaceLayout.Profile carries Width and Height in points, a Scale, and Safe insets (Left, Top, Right, Bottom). Nothing maps those insets onto a viewport, so each caller probably repeats the conversion and could easily get the inset arithmetic or the rounding wrong. I'll add a static factory next to the existing one. It multiplies width and height by Scale and rounds to whole pixels. It builds the safe rect in points from the insets, with width = Width − Left − Right and height = Height − Top − Bottom, then scales it through Px.

Going through Px keeps the safe rect's scaling the same as everywhere else, instead of converting each inset separately. The safe rect stays fractional while the screen size is rounded. A test should check a profile with a non-integer scale and uneven insets, and confirm that Width and Height round and that Safe equals the insets times Scale. It should also check that zero insets give a safe rect equal to the full screen. Callers that currently convert profiles themselves still need to be checked.